The main interface's game-system menu lacks Trade and Orders entries, so a low-level role cannot reach those systems from the bottom panel. Both should appear, labelled "Trade" and "Orders", as soon as the role's level unlocks them in the open-function list. That level is 1.

Today the bottom panel under major_interface_window(Clone)/panelButtom/game_sys/container/panel builds its buttons from the systems the role has unlocked in ResOpenFunctionList. The GameSystemType enum stops at Task = 5, so trade and orders have no system identity. The menu therefore cannot list them, whatever level they open at. The clean fix is to give them their own enum members, Trade and Order, after Task. Each then goes through the same level-gated path as Hero and Task. I prefer that to wiring special-case buttons outside the unlock mechanism. The menu-building code and open-function data probably need matching entries with labels and the level-1 threshold, and those still need a look.

The existing settings test logs in a fresh role and already checks that Heroes shows and Tasks, which opens at 3, does not. I'll extend it to assert the tree contains Text "Trade" and Text "Orders". Matching the quoted text node is stricter than a bare word. It pins down the visible label, not just some object name. It also confirms that the level-1 entries appear while Tasks stays hidden.